The projection tests compare floating-point results by rounding both the expected and the actual value to a fixed number of decimal places. That is brittle: two values that differ by a tiny amount can still round to different digits when they sit near a rounding boundary, so a correct projection result can fail a test for reasons that have nothing to do with the projection code. The comparisons should instead accept any result within a stated absolute distance of the expected value. That way the tests fail only when a coordinate is actually wrong.

Every numeric check in these projection tests uses the three-argument Assert.Equal with an Integer as the last argument. Examples are 3 for projected metres, 9 for round-tripped degrees, and 6 and 5 for the reprojected header fields. In xUnit that overload rounds expected and actual to that many decimal places and then compares the rounded numbers. This covers the round trip of reproject_point_forward and reproject_point_inverse, the spheroid -1 case, the Windisp-code case, the header from get_reprojected_inverse_header, and the vector-set forward and inverse loops over FeatureVertices, FeatureLR and MapLR.

The weakness is in the rounding itself. The expected constants such as -15783.7836 or -524998.7445 carry four decimals, and the test asks for agreement at three. If the computed value lands a hair on the other side of a half-unit boundary, the two sides round to neighbouring thousandths and the assertion fails, even though the true difference is far below a millimetre. The reverse also happens: two values almost a full unit apart in the last place can pass. How strict the check is therefore depends on where the value happens to fall, not on how close it actually is. Small changes in floating-point evaluation order, spheroid constants or platform maths can flip these tests.

I'll move every one of these calls to the overload that takes a Double tolerance and checks the absolute difference. A precision of 3 becomes 0.001 and a precision of 9 becomes 0.000000001, which keeps the intended scale of each check. For the header, I'll use 0.000001 for ulxmap, ulymap and xdim. For xdim that is tighter than the old precision of 5, and I expect it to hold because the comment derives the pixel size as exactly 1. I'll keep an eye on it in case the computed value turns out noisier than the comment suggests. I considered loosening only the failing cases or bumping the digit counts. That would still leave the boundary effect in place, so a tolerance is the cleaner fix. Assert.Equal on integers such as ncols and nrows, and the whole-array comparison of the parameter vector, stay as they are.

One detail matters in Visual Basic. Overload resolution picks the tolerance version only when the last argument is a Double. Literals like 0.001 are Double, so that works. Writing 1 or 0 would quietly fall back to the Integer precision overload. I also need to confirm that the referenced xUnit package is recent enough to offer the Double-tolerance overload for Double arguments. If not, the package version has to move too.

For edge cases, an expected value of 0 (ulxmap, and the origin vertex in the vector-set test) is fine under an absolute tolerance. A relative comparison would have needed special handling there. Large northings around 1.28 million metres are also fine, because 0.001 is still well above double precision at that magnitude. Other test files in the suite still use the Integer precision form in places. Whether they need the same treatment probably deserves a look, but these projection checks are the ones with expected values quoted past the compared precision.

The tests should still pin down the same facts. The forward projection must match the reference coordinates to within a millimetre. The inverse must recover the input longitude and latitude to within 1e-9 degrees. The header corners and pixel size must match the worked values in the comment. The vector-set bounds must follow the vertices in both directions. The difference is that they are now checked against a fixed distance rather than a rounding coincidence.